The menu tests attach the wrong button component to the "aloita" (start) and "valikko" (menu) objects. As a result they check a behaviour on a class that no longer owns it. The tests should use the component that actually handles each button, so the start-reset and release-after-leave checks stay meaningful.

The first test sets StressAccumulator and StressLevel to 30 and pisteet to 3. It builds the "aloita" object with LevelButton, sets level to 3, runs the engine, and expects all three values back at zero. The release test builds "valikko" with LevelMenuButton, sets level to 2, then clicks it after a run. The responsibilities of the two classes are probably being split differently alongside the other files. Resetting stress and points on start now belongs to LevelMenuButton, and the plain click/release handling checked for "valikko" belongs to LevelButton. So each test currently exercises the wrong class.

I could keep the types and rewrite the assertions instead, but then the tests would stop describing what the start and menu buttons should do. Swapping the generic type argument in each New call keeps the intent intact. The object names, the typeof(Renderer) companion and the level values stay as they are. The tests should still pin down two things. Starting through the start button zeroes stress and points. Releasing the menu button after the mouse has left does nothing. Other tests and scenes that create these two components probably still need a look.